The ETW events class has no single entry point to begin collecting a watched process's events. A caller must open the streaming storage, create the process session against its file handle, and start the streaming handler, each step separately. One public call should do all three, in the right order.

Today the class has OpenStreaming, HandleStreamingAsync, and the myEtwSessionController field, but no public method that ties them together. The ordering matters. The storage has to exist before the session can write into its StorageFileHandle, and the async reader only makes sense once the session is feeding that storage. So I am adding StartProcessing, which opens the storage, calls CreateProcessSession with myLifetime and the handle, then fires HandleStreamingAsync without awaiting it. That follows the fire-and-forget style the handler already seems to use. Passing myLifetime ties the session's teardown to the component.

I am also adding a Logging alias for JetBrains.Util.Logging, matching the sibling events file, probably to resolve a name clash. It still needs checking what happens if StartProcessing is called twice, and whether callers elsewhere must switch to it. A test should pin down that the session receives the handle of the storage just opened and that streaming starts afterward.